The ServiceEditorApp command classes, such as the reset-seamline-symbol command, reach their shared application state through the `General` helper in the GeneralUtility namespace and import `ESRI.ArcGIS.Utility.Errors`. The app should instead use its own `General` (ArcApp, GetApplication, GetAppRef). Otherwise the commands and the rest of the app may hold different application references. The stale Errors import should also go.

Today `OnCreate` stores the hook as an `IApplication` in `ESRI.ImageServer.GeneralUtility.General.ArcApp`. `OnClick` fetches `ContextISDefLayer` and the document through that same GeneralUtility class. It then resets only the seamline symbol through `SetDefaultSymbology(ISDefLayer, false, true, false)` and refreshes the contents view. The null check at the top already uses the bare `General`, and I need to confirm which class that resolves to. Since the file imports `ESRI.ImageServer.GeneralUtility` but sits in the `ServiceEditorApp` namespace, the name is probably ambiguous to a reader. It may also bind differently from the fully qualified calls. I want every access in the command to go through `ESRI.ImageServer.ServiceEditorApp.General`, fully qualified, so state is set and read on the same class.

I keep the `GeneralUtility` using because `Status` still comes from there. I only drop `ESRI.ArcGIS.Utility.Errors`, and I should check that nothing in the file still needs it. The same edit applies to the footprint-symbol, refresh-preview, reset-selection and select-as-view commands. The app-level `General` must expose `ArcApp`, `GetApplication`, `GetAppRef`, `LoadResourceTable` and `ResourceTable`. A test should show that after `OnCreate`, `OnClick` finds the context layer and document through the app's `General`.